When a player's swim into view ends, other players in the scene still see them at the spot where they were born into the ocean, not where the swim actually left them. The others should see the player at the position where the swim ended.

StateSwimIntoView moves the player on from OceanBornPos. Its Exit only shows the ocean panel again and logs the born position, the current position and the distance between them. Nothing tells the server where the player stopped, so peers probably keep the born position until the player moves on their own. Exit is the natural place to report it. The comment there already says it runs however the state is left, so a stop reported from Exit covers an interrupted swim as well as a finished one.

I'll ask the OceanProxy, via ProxyManager, for MyselfStopMoveRequest with the player transform's position and rotation. Exit casts the entity to MyselfEntity without a null check, and the log lines already dereference the result, so the new call assumes the same thing. A test should let a peer watch the scene, place a MyselfEntity at z = 14, call Exit, and check that the peer's NotifyPlayerStopMove carries that z.